When a synchronized file's new content lands on disk under a different file id, the state store keeps the entry under its old id as well as the new one. This leaves a stale duplicate. After applying the change, only the entry under the current id should remain.

In ApplyCreatedOrChangedChangeAsync, the content is applied and then, inside a transaction, SaveEntry(entry) runs and the job change is deleted. New content is renamed onto the destination from a temporary file, and that rename now replaces an existing file. So the file can come out with a new id, and entry.Id probably gets updated along the way. SaveEntry then writes under the new id, but nothing removes the row under the old id. The state is left with two entries for one file.

I'll record entry.Id at the start of the method. After SaveEntry, inside the same transaction, I'll call StateProvider.DeleteEntries for the old id when it is non-null and differs from the new one. A null old id, as for a newly created entry, is skipped. Keeping the delete in the transaction means a failure rolls back both the save and the delete, and the change is retried. A test should change a file so that its id changes, then check that only the new id remains in the state.